Several reader behaviours have no test coverage or are broken. Turning the mouse wheel over the reader does nothing in practice, because the existing test injects a raw window message that real use never delivers. Stepping to the next font should visit every installed family exactly once, but the list can hold repeated names. Find should also match text on the book's last line. In the contents view, the "open picture" menu item should be disabled on the text tab and enabled once an image tab is chosen. These are everyday reader actions, and regressions in them go unnoticed.

The wheel test calls the private WindowProcSubClass with message &H20A and a packed wParam (&HFF880000 for one notch down, &H780000 for one notch up). That proves the subclass handles WM_MOUSEWHEEL, but nothing in the form routes a real wheel notch there. The test passes while users get no scrolling. I want it to drive the path a user takes, so it should raise OnMouseWheel with a MouseEventArgs carrying a delta of -120 and then 120. The wheel helper becomes an Action(Of Integer), and the assertions stay the same: the start position moves forward after the first notch and is back to 0 after the second. This only passes once frmView handles MouseWheel and packs e.Delta into the high word before passing it to the subclass, which is the intended fix.

For fonts, frmView fills strFontList by adding every FontFamily name from InstalledFontCollection without checking for repeats. If a name appears twice, stepping through the fonts lands on it twice and, over one full cycle, misses another family. The test builds the expected list from the same collection with Distinct and a sort. It then calls DoAction 5, probably "next font", once for each distinct family and records s.Screen.strBaseFont after each call. Sorting what it saw and comparing with the expected list checks that no family repeats and none is skipped, without caring about order or where the cycle starts. The load code has to skip names it already holds.

For find, I set up frmFind with the default Settings(), search for "60行目" and expect exactly one entry in lbFind. The test text probably ends on that line, so this guards against a search loop that stops one line early. If FindString's bound is off, the search needs fixing too. I will confirm the last line's content before relying on it.

In the existing contents-view test, I record mnuCt_menu_picopen.Enabled once when frmContents appears, while the text tab is active, and once after mnuCt_tabpage has switched to the picture page. The expected sequence is False then True. Whether frmContents already updates that item when the tab changes still needs a look. If it doesn't, it has to.

Edge cases: the font test must not assume the start font comes first, which is why it sorts what it saw. The wheel deltas are sign-sensitive, so the negative delta has to survive being masked into the high word. The other tests keep their current shape.